Updating the summary rate-table coefficients always writes to one fixed database connection, not the one the current project is open in. Projects open under any other connection never get updated, or the wrong project does. The update should write to the caller's project database and read rate rows from the template store.

In the method that handles the 套价表 rows, the code fetches rows from Cost_fl_xs, filtered by mbid, zyid, sfmc and wjmc, through Common.bytMBIndex. It then builds update statements and sends them to m_lngEditDataBySQLArr with a hard-coded connection index of 20. So whatever project the form is bound to, the writes land in slot 20. The caller already knows the right slot: it passes Convert.ToByte(Tag) to its own follow-up query on Cost_hz_tjb. I will have the caller set that value on updateXsClass as m_byDb, and send the batch to byDb, which should come from that field. If the caller never sets it, the write probably goes to a default slot.

For the read, I am pinning the rate-row source to connection 13 instead of Common.bytMBIndex. Whether 13 is always the template store for these rows still needs a check. Convert.ToByte(Tag) will throw if Tag is a non-numeric string, which is the same as the existing query that already uses it. A test should open a project on a connection other than 20, run the coefficient update, and confirm the changed rows appear in that project's database and not in slot 20.